When a comment plugin is loaded but never registered, it is left undisposed. This happens when its Initialize throws, or when another plugin already claims the same Id. Any resources the instance holds leak. Plugins that never make it into the list should be disposed, and the error should still reach the caller.

Right now AddPlugin stores the plugin's text in pluginText and then calls plugin.Initialize(this). If Initialize throws, the exception propagates before the descriptor is added to plugins, so nothing ever calls Dispose on that instance. The loading loop has the same gap. It creates an instance through Activator.CreateInstance, and when plugins already contains that Id it just continues, so the duplicate object is simply dropped. A plugin may open handles or start work in its constructor or during Initialize, so both paths can leak.

I'll wrap Initialize in a try/catch that disposes the plugin and rethrows. That keeps existing error handling, such as the loader's catch (Exception ex), working as before. In the duplicate branch I'll use plugin?.Dispose() because plugin may be null when the cast fails. The pluginText entry is still written before Initialize, so it probably needs a look too. Tests should check that Dispose runs when Initialize throws, that the exception still propagates, and that a second plugin with the same Id gets disposed.